The comment above PlayBonusStage no longer matches how the player reaches the bonus stage. It says bonus stage 1 is picked in the selector and then started, and that restart simply loads the stage's scene. The comment should describe the current flow accurately, so readers of the test are not misled.

The comment on PlayBonusStage says bonus stage 1, opened earlier, is "picked in the selector and started", and that the pause dialog's restart "loads the picked stage's own scene". The flow this test is meant to mirror is different. The selector already starts on bonus stage 1 because that was the last pick, and it starts the stage in the scene the selector stands in. On restart, it is the loading screen that loads the picked stage's own scene, and that scene's selector starts the stage again. The call to StageJobsTests.PlayStage(1, PickBonusStage, null) and the coTune hook stay as they are, so only the wording is stale. I still need to check that PickBonusStage and PlayStage really behave this way.

I am only rewriting the comment. Code and assertions stay untouched, so no new test is needed. The existing tests that go through PlayBonusStage already cover the behaviour. The coTune sentence stays true: it sets the bomb's inspector values before the start.